The graph and estimation UI tests each carry an identical copy of the steps that design a Munich, 8 kW solution on the Location and Solution screens. The two copies can drift apart. Both tests should share one definition of that design walk, so it is set up the same way everywhere.

In GraphTests, the form handler picks Munich on Location_Form by setting comb_Country to "DE" and comb_City to "MUC", then clicks Mnubtn_Mnyu. On Solution_Form it calls SolutionTests.Activate, types "8" into nmTextBox2, presses button2, selects the first row of dataGridViewEx1 and clicks Mnubtn_Mnyu. EstimationTests has the same two branches. I'll move them into a static helper on SolutionTests, since Activate already lives there. The helper returns true when it handled the form and false for any other form, so each caller keeps a single else-if chain.

Each caller keeps its own earlier checks for the menu, Graph_Form or UnitPrice_Form. In GraphTests the final branch calls onOther only when the helper returns false. EstimationTests also keeps its onOther null check, and the helper has to run before that check so Location and Solution are still handled when onOther is null. The graph and estimation flows should still reach their target forms as before.